Touching the big Pirate Kings button on the wheel screen does nothing useful today. The wheel can check whether the player has enough spins for the bet, but a spin never reaches the server. So no segment is chosen, no spins are taken, no reward is credited, and the spins bar, cash and shields never change. The wheel also spins at whatever bet it last held, not the bet the player currently has selected. Touching the button should spin the wheel at the selected bet, have the server settle it, update the player's numbers, and stop on the segment the server picked.

The Wheel's Spin path checks the player's spins in LatestPlayerImage against _betMultiplier.SpinsCost. If there are too few, it starts the out-of-spins funnel. Otherwise it fires OnSpinStarterd and WheelSpinStartSignal and returns true. Nothing after that asks the server for a result, so StopOnSegment is never fed. _betMultiplier is also never refreshed here, so the cost check can use a stale bet. I'll read JellyServiceLocator.WheelBetsController.CurrentWheelBetMultiplier just before the spins check, so the check and the request use the same bet. Then, after the start signal, I'll call the new CKMClient.SpinWheel with that bet's Multiplier and a callback.

The server decides the outcome, so I'll let the response drive the stop rather than picking a segment on the client. SpinWheelResponse gains a Result field for the segment index. In OnSpinResponse I'll copy the player's Spins into GameManager, update SpinBar, and push Cash and Shields to GUIManager, then stop on response.Result. On a connection failure or an invalid response I'll log the ErrorCode and clear IsSpinning so the wheel isn't stuck. The start signal has already gone out at that point, and whether listeners need an undo still needs a look.

Elsewhere, the Button has to implement ITouchable and call Wheel.Instance.Spin(false). CKMClient needs the SpinWheel call, which means keeping the login's game version for the request. WheelBetsController should load the server's bets and segments, keep x1 as the fallback when none arrive, and hand the segments to the wheel. A test should log in as a guest and touch the button. It should then assert that SpinWheel reached the server with the current multiplier, that the spins shown drop to the server's count, and that the wheel stops on the returned segment. It should also cover a raised bet.